The field tokens on our domain-object properties are inconsistent. In this class, the selection and query-definition id properties for recipes, rations and ingredients carry bare tokens such as "Selection" and "QueryDefinition". Elsewhere in the domain, properties use placeholders like "TranslateToken" or just repeat the property name. These tokens are what the UI and translation layer use to label fields, so the loose naming produces collisions and untranslated or wrong labels. Every field token should follow one "Field_" naming convention so it resolves to a proper, distinct translation entry.

Right now each of the six id properties here (RecipeSelectionId, RecipeQueryDefinitionId, RationSelectionId, RationQueryDefinitionId, IngredientSelectionId, IngredientQueryDefinitionId) has a FieldToken attribute with a bare word, either "Selection" or "QueryDefinition". That token is probably the key used to look up a user-facing label. A bare "Selection" sits in the same namespace as every other translation key. Other classes are worse: some use the literal placeholder "TranslateToken", and TokenName just uses "TokenName".

I'm moving every field token to a "Field_" prefix: "Field_Selection", "Field_QueryDefinition", "Field_Image", "Field_Dimension", "Field_TaskDefinition", "Field_Token". A prefix is better than inventing unique per-property names. It marks these keys as field labels, keeps them apart from other translation keys, and lets the three selection properties keep sharing one label. I'm only changing the FieldToken string. JsonProperty names like "RECSId" and the DatabaseField markers stay as they are, so serialized data and storage are not affected.

The main risk is the other side of the lookup. The translation resources, and anything that matches tokens by literal string, need entries for the new "Field_*" keys. Otherwise labels will fall back or show raw keys. That still needs a look across the project, as do the other domain classes that still carry "TranslateToken" or non-prefixed tokens, so the convention ends up uniform.

A test should reflect over all properties with a FieldToken attribute and assert two things: each token starts with "Field_", and none equals "TranslateToken". It should also check that each token resolves to an existing translation entry, so a missing resource key fails the build instead of showing up in the UI.